Dropping a dragged tree node onto empty space in the tree view, below the last node, throws an exception instead of doing nothing. A drop there should be treated like any other invalid target: no move happens, and the drag state is cleaned up.

In treeView1_DragDrop, once the handler has dealt with dropping onto the dragged node itself, it checks `(targetNode as CustomTreeNode).CanDrop`. When the cursor is over empty space, targetNode is null. A comment there already says that line throws in that case. The existing early return for a refused drop clears dragNode and disables the timer. That is exactly what a drop onto empty space should do, so I fold a null check into the same condition rather than adding a separate branch that repeats the cleanup.

The `as` cast can also give null if a node is not a CustomTreeNode. That path would still throw, and it probably needs a separate look at how targetNode is typed. I drop the now-wrong comment and update the summary to list empty space as a no-op drop. A test should drop onto empty space and check that nothing throws, the tree is unchanged, dragNode is null and the timer is off.